Activity times and hurt-performance lookups come out wrong after the tables load. In the activity table the seven day columns run Monday to Sunday, but code that indexes an activity's time list by DayOfWeek (Sunday first) gets the wrong day's times, or no entry for a day. Hurt-performance rows for one skill and index are not told apart by target kind (monster or actor) and by whether the hit is critical, so the wrong hurt effect and distance can be used. Both loaders should give the right row, and tests should hold that in place.

Each activity row has seven day cells after the fixed columns (ID, TimesID, Times, Tips, VipBuy, VipReward, Cooling, DayRange, ActivityBuyType). A cell of "0" means the activity is closed that day, and a cell like "10:00/11:00" gives a start and end time. The table lists Monday first. Callers, though, index m_activityTimeList with (int)DayOfWeek, where Sunday is 0. So the loader has to put the last cell at index 0 and the first at index 1, and each entry's dayOfWeek has to match its position. I think the loader now fills the list in column order, which shifts every day by one. I should fix this in LoadActivityDic, because that keeps one convention for every caller and avoids a remap at each call site. The closed-day flag, isClose, must still be set for the "0" cells.

For hurt performance, one skillId can have several rows with the same index. They differ in the log column (the target kind, where 1 is a monster and 0 looks like an actor) and in crick (whether the hit is critical). GetHurtInfo has to take the living type and an optional critical flag, and then choose the row that matches. A plain lookup by index returns whichever row was stored last. In my fixture the critical row has log 2. I need to check what 2 means in the real data. It probably stands for a row that fits either kind, in which case the lookup should fall back to it instead of asking for an exact match on log. The distance column must still reach hurtDistance as a float.

The two loaders and GetHurtInfo, with its new LivingType and critical parameters, are where the fix goes. Any existing callers of GetHurtInfo need to pass the target's type, and I still need to look at how those calls look today.

The tests should write small tables through WriteTable, call each loader, and then check the result. For activities, dayOfWeek should run 0 to 6 in order, Sunday and Monday should carry the right start times, Tuesday should be closed, and Saturday should be correct. For hurt performance, three mixes of kind and critical (monster, actor, and critical monster) should each return their own hurtId, and the distance should be right. Each test removes its fixture key in a finally block, because the dictionaries live on the shared DictMgr instance.